The Excel add-in registers its own server URL configuration, database-language accessor and settings metadata, even though the shell and every other program's help, about box and views need the same services. Each host has to remember to register them, and copies can drift. These shared services should come from the common WPF client composition so every program gets them consistently.

Right now the Excel add-in's container setup registers IDbLanguageAccessor as DbLanguageAccessor.Default, registers IServerUrlConfiguration through RegisterRegistrySettings with a ContainerControlledLifetimeManager under "ServerUrls", and registers ISettingsMetadata as SettingsMetadata. Those are not Excel-specific. The help provider and about box read them, and so do the views of any host. I'm moving them into the shared composite registration, next to the update-check, account-type, feedback and chart-preview registrations that are going there too. Then the add-in only has to delete its three lines. Keeping them in both places would register the same types twice. That is easy to misread and invites drift, for example a different registry key or lifetime in one host.

The thing to confirm is ordering. The shared registration has to run before anything in the add-in resolves these services, and the add-in's container has to actually go through that shared path. I still need to check where the add-in invokes it. A test should resolve IServerUrlConfiguration, IDbLanguageAccessor and ISettingsMetadata from the add-in's configured container. It should also check that IServerUrlConfiguration is a singleton and that IDbLanguageAccessor is the Default instance.